The reload prompt at startup always offers both CONTINUE and VICTORY, whatever is actually saved. Tapping VICTORY while only a battle in progress is saved can award a win the player never earned. Tapping CONTINUE with only a victory saved makes no sense either. The prompt should offer only the choice that matches the saved state. Each choice should do nothing when its save is missing.

Right now Bootstrap.Start shows the Reload object when either ES2 key "Game" or "Victory" exists, and that's all it checks. ReloadContinue goes straight to SceneSwitcher.Proceed, and ReloadContinueVictory calls BattleMgr.ContinueTapped, which neither verifies. The prompt is also built as a single label carrying all the button text, so nothing can be hidden on its own. With the scene builder splitting Continue, Victory and Quit into separate child labels under Reload, I can switch Continue on from the "Game" key and Victory on from the "Victory" key in Start.

Hiding the buttons isn't enough, because a tap can still reach the handlers, as the tests do. So each handler returns early if its own key is absent. I'd rather guard there than put one combined check in Start. A test should boot with only "Victory" saved and confirm that Victory shows, Continue is hidden, and Continue does nothing. It should then boot with only "Game" saved and confirm the reverse, and that tapping Victory leaves us on Title. The Start doc comment needs to say which button goes with which save.